The desktop test suite needs tidying. One test creates a disposable key-probe control and never disposes it. There is also a standalone breakpoint test that repeats what the debugger-window breakpoint test already covers, except for its check that the CPU stops at the breakpoint address. The tests should dispose what they create and avoid redundant cases, without losing any assertion.

The keyboard test ends by calling TakesAsInput on a KeyProbe that it builds inline and then drops. The form around it is wrapped in using, but the probe is not, so its handle is left for the finalizer. Holding the probe in a using variable disposes it when the test ends and matches how the form is handled. BreakpointStopsEmulation sets form.Breakpoint directly and runs one frame. It then asserts that IsRunning is false and that Cpu.PC equals 0x0002.

The later debugger test sets the same 0x0002 breakpoint through the Set button. It runs a frame and already asserts the breakpoint value and that emulation has stopped. Only the PC check is missing from it, so I am moving that assertion into the debugger test and deleting the standalone test. The user-facing path now pins down the exact stopping address as well as the stop itself. I should confirm that the ROM used in the debugger test really reaches 0x0002 within one frame before I trust the merged assertion.